The home page settings form in the admin area accepts posts that carry no antiforgery token, unlike the other admin forms. Saving also copies the form's Id over the stored row's Id. Tokenless posts should be refused, and an existing row should keep its own Id.

The POST Index action for HomeDataViewModel checks only ModelState before writing. It has no [ValidateAntiForgeryToken], although the other admin actions in this area use it. After loading `current` (probably the single stored HomeData row), it always assigns `current.Id = model.Id`. The existing comment admits the update works only if the posted Id matches the stored row. When they differ, the code rewrites the primary key of an existing entity. That probably makes EF refuse the save or aim the update at the wrong row. A hidden form field should not be able to do either.

I'm adding the attribute to the POST action. I'm moving the Id assignment inside the `current == null` branch, so only a new row takes the form's Id and a stored row keeps its key. I'm replacing the old comment to match. Ignoring model.Id entirely would also work, but keeping it for the new-row case leaves first-time creation as it is. The test should post the fields without a token and expect BadRequest. The normal token-bearing submit should still redirect to "/".